Two problems in the integrator's AutoCAD handling. Uninstall leaves the Start Menu shortcut behind because it looks in the wrong all-users folder. Product detection fails outright when a release registry key has no ProductName. Such a release should be skipped, and shortcut removal should work.

The removal routine builds the Start Menu group path from the WshShell special folder "AllUsersStartMenu". Then SupportLibrary.DeleteLink looks for the shortcut under that path joined with m_sStartMenuGroup. The group probably lives under the all-users Programs folder, not the Start Menu root, so the link is never found. Switching the key to "AllUsersPrograms" should point at the right place, but I still need to check that the code creating the shortcut uses the same folder. The desktop link removal stays as it is.

In the AutoCAD release scan, GetValue("ProductName") returns null when the value is absent. The Length check then throws, and the surrounding catch rethrows it, so one incomplete key aborts the whole scan. Giving GetValue a default of "" lets the existing Length > 0 check skip that release without adding a separate null check. I'll update the comment so it says this. A test should set up a release key with no ProductName next to a valid one, and check that only the valid product is returned.